The probe script that pages through trade commands one at a time must still stop at the end, now that a query with no rows ends with a single empty row (CmdId 0) instead of nothing. The script should also show what Init returns when it is called again on the same API after the front server restarts. That way the new connect and recovery behaviour stays visible to anyone reading its output.

The paging loop calls ReqQryTradeCmd with ReqNum 1, sets position to the CmdId of each reply row, and stops once position equals the previous value. Until now an empty reply invoked no callback, so position stayed the same and the loop ended. The T2 connector now finishes a row-less answer with an empty dictionary flagged isLast, and the API tests expect such a row to come out as a TradeCmd with CmdId 0. In the script that would set position to "0", so the comparison with last no longer matches at the end of the data. The loop would then request again from "0" and probably never stop. I will skip updating position when CmdId is 0 but still pass the row to Reply, so the empty last row stays visible in the output. Changing the break test instead would also hide real differences.

In the reconnect section, the front is stopped and started again before the second mgr.Init. I want to print api.Init() right after the restart. Init now sets WaitEvent even when its task fails, and OnT2Connect builds the subscriber when the connection comes up late. Printing the return code makes that path visible in the run. The second mgr.Init and the ReferenceEquals check stay as they are.